Many private helper methods in the SmartLock main code take parameters named `o` and keep local results named `s`. These include the keyboard and mouse checkbox setters, the speaker/mic mute toggle, the combination-key lookup, the countdown display and the key-lock checks. Those names say nothing about what is passed in or returned, so a reader has to trace callers to learn whether `o` is a virtual-key code, a mouse message, milliseconds or a display string. I want the names to describe their meaning, with no change in behavior, so the lock logic is easier to review and maintain.

Right now the helpers in the settings, countdown and system-lock regions all use the same throwaway names. In `SetKeyboard_Disable_Or_Enable` the `int o` is a virtual-key code that goes into a switch over values such as 8 (`chkBackSpace`), and the `bool s` is written to `checkBox.IsChecked`, which means "disabled". `SetMouse_Disable_Or_Enable` switches on a mouse message code. `SW_SpeakerMic(bool o)` assigns `o` to `AudioEndpointVolume.Mute`. `Show_Countdown(double o)` divides by 1000, so `o` is milliseconds. `Is_Key_Unlocked`, `Is_SmartKey_Pressed` and `Is_SmartToggleKey_Registered` compare `o` against key lists, and `Get_ToggleKey` takes a smart key and returns the toggle key in the same position.

Nothing here is broken. The problem is readability: one letter carries several unrelated meanings within a single file, and the reader has to rebuild each one from the method body. I'll rename every parameter after what it actually holds. I'll use `vkCode` where a virtual-key integer is compared or switched on, `mouse_message` for the mouse code, `mute` for the audio flag, `milliseconds` for the countdown input, `combination_name` for the "modifier+key" display string, `key` for the `Variables.Virtual_Key` argument, and `smart_key` in `Get_ToggleKey`. For the `bool s` passed to the checkbox setters, `disable` fits, because the method names say "Disable_Or_Enable" and a checked box means disabled. The local `s` accumulators become `is_exist` and `is_registered`.

In `Get_ToggleKey`, the local `s` only holds the indexed value before it is returned, so I'll drop it and return `Curr_State._ToggleKey_List[_Index]` directly. The precondition comment stays. It needs `o` replaced with `smart_key` and a reflow, but it still says that `IndexOf` returns -1 for an unregistered key and that the indexer then throws. That behavior doesn't change, and I'm not adding a guard, because that would be a behavior change outside this cleanup. Likewise I'm leaving the non-short-circuiting loops in `Is_CombinationKey_Exist` and `Is_SmartToggleKey_Registered` alone. Rewriting them with `Contains` or early returns might be tidier, but the comment in `Is_SmartToggleKey_Registered` describes the current loop shape, and the point here is a rename with identical semantics.

Since all these methods are private, renaming parameters can't break callers that pass arguments by position. Any caller using named arguments (`o:`) would fail to compile, so I should search the rest of the class, including partial-class files if there are any, for `o:` or `s:` named arguments at these call sites. None are expected, but it's worth checking. `_Countdown_TotalSeconds` and the other fields stay as they are.

I also need to be careful that no rename shadows or collides with an existing field or local. `vkCode` probably also appears as a name in the low-level hook callback. These methods are separate scopes, though, so a parameter named `vkCode` is fine unless a method body already declares a local with that name. Inside `Is_SmartKey_Pressed` the locals include `_Modifier_Index`, and I need to confirm there isn't another `vkCode` in that body.

For tests, a pure rename should show exactly the same behavior. Useful checks: `Get_ToggleKey` returns the toggle key at the matching index and still throws `ArgumentOutOfRangeException` for an unregistered key. `Is_Key_Unlocked` returns false for a code in any of the five disabled lists and true otherwise. `Is_CombinationKey_Exist` matches the exact "modifier+key" text. `Show_Countdown` produces the same hour/minute/second split for a given millisecond value. A clean build plus these checks should be enough.